The location interaction tests check chests, but nothing checks how switches and tombs behave. A lever should move to its next position each time a hero uses it and wrap back to the first after the last. A quest should be able to set its position directly. Digging a tomb should take time, then leave its loot on the location, and the tomb should not be diggable again. Without tests these rules can break unnoticed.

The existing tests in this class already use EnterLocation, Place, Record and EngineLoop.Run to drive interactions and then inspect behaviors, as the chest test does through GetBehavior<Interactable>. I can reuse that setup for two more interactables. For the lever, I place "inter_lever", send A2M_Interact four times with a few ticks between each, and record switchPosition after each use. The expected sequence 0, 1, 2, 0 pins down that the lever has three positions, that the first use lands on 0, and that it wraps after the last position. I am inferring the exact starting value and the three-position count from the configured lever, so I should check them against its definition. A quest path is simulated with M2M_SMSetState and the argument "2", and the test checks the position afterwards. That covers the direct-set route, not only cycling.

For the tomb, I set behavior.drop to "drop_skeleton" so the loot is deterministic. I record S2S_ItemDropped. After 20 ticks nothing should have dropped yet, and after 20 more something should have. This brackets the dig duration without fixing an exact tick. Then I assert that the dropped object's itemID is "item_sc" and that CanInteract on the tomb for the first hero now returns false. The test is only reliable if "drop_skeleton" always yields "item_sc" and the dig time falls between the two windows, so both need a look.